When an agent finishes a new reply, the app does nothing to tell the user unless the code that marks it unread picks it up. Users want a notification for new replies, shown as a tray toast or an in-app banner depending on whether the app is in the foreground and which conversation is open. Without it, replies arriving while the user looks elsewhere go unnoticed.

Right now, in the spot where a finished reply is detected, the code records `last.Id` in `_lastFinishedReply`. It returns early the first time an agent is seen, so that first reply is only a baseline. After that it checks whether the user is "watching": window active, scrolled to bottom, the same agent selected, no group selected, and a live conversation. If the user is watching, or `UsesServerReads(agentId)` holds, it returns. Nothing here alerts the user about the reply. I'll hand every genuinely new reply to an alerts component right after the baseline check and before the watching check. I pass agent id, reply id, display name (falling back to the id), text, timestamp and attachment count.

I put it before the early return on purpose. The watching and server-reads exit is about unread bookkeeping. Whether to toast, banner or stay silent for the conversation being looked at is a separate decision, and I'd rather keep it in one policy than duplicate `_windowActive` logic here. `Alerts` may be null, so the call is conditional. Tests should check that the baseline reply never notifies and a second reply does. They should also check that the policy, not this method, suppresses the alert for the conversation the user is watching.